Many source files in the EVRALIX.EE project carry using directives for namespaces they no longer reference. Examples include Clean.Interfaces, EVRALIX.BMD, several EVRALIX.Visualization.Options sub-namespaces and EVRALIX.Visualization.Core.Functions. These stale imports clutter the headers, produce IDE warnings and hide the real dependencies between assemblies. The goal is to prune them while keeping the build and behaviour unchanged.

This file's header imports a long mix of namespaces. Some of them probably have nothing in the file that resolves through them: Clean.Interfaces, EVRALIX.Data.InputDataModels.Coordinates, EVRALIX.Visualization.Core, the Axis, Data and Label option types, the StructureBc enum values, EVRALIX.Common.SystemHelpers.Dialogs and EVRALIX.BMD. The same goes for the inner EVRALIX.Visualization.Core.Functions import inside namespace EVRALIX.EE. They look like leftovers from code that was moved or deleted. I'm dropping only those and keeping every other import as it is, including the odd ones such as System.Runtime.ConstrainedExecution and the duplicate Microsoft.Web.WebView2.Core. Trimming those too would widen the scope, and I can't be sure from the header alone that nothing relies on them.

The real risk with removing a using is that it silently carried an extension method or a type name. If it did, the code either fails to compile or, worse, resolves to another overload or a same-named type in a namespace that is still imported. So I need to build the solution and check for new errors or changed overload picks. I'm doing the same pruning across the other EE files so the cleanup is consistent. There's no behaviour to test; a clean build and the existing test suite passing is the check.